After a fourth win in a row, the winning-streak event window shows progress past its last gift, something like "4/3". The bar ought to stop at "3/3", because the streak keeps paying the last pack again past that point. Progress should never read beyond the number of packs.

Today UISpecialEventPopup passes streakPart.ProgressLevels straight into ShowProgress, with streakPart.Packs.Count as the total. Nothing limits ProgressLevels to the number of packs. Past the last gift the streak pays the last pack again, so the count keeps rising while the total does not. The window then reads more than full. I will clamp the value with Mathf.Min against Packs.Count at the call in the popup. I am not changing how ProgressLevels itself counts, because the win counter is probably what decides that the last pack gets paid again. Touching it could break that payout. The clamp belongs only where the value is displayed.

For the test I am extending the streak test rather than adding a new one. After the first look at the dialog and closing it, I set Streak.ProgressLevels to 4, tap StreakEvent and capture what is on screen. The assertion is that "3/3" appears. It goes alongside the existing checks, and "0/3" should still show in the fresh state.